Two spots in this class carry noise that makes them harder to read: a reference-equality comparison casts values that are already `Object` to `Object`, and the type lookup copies the loop variable into a throwaway local. Tidy both without changing behaviour.

The nested `Equals(Object, Object)` already takes two `Object` parameters. Casting each to `Object` before `==` does nothing. `==` on static type `Object` is a reference comparison either way, so dropping the casts keeps the exact semantics. It stays a reference comparer rather than calling virtual `Equals`, which I must preserve. In `FindType`, `tAsm` is declared outside the loop and assigned from `tAssembly` on every pass just to call `GetType`. Calling `GetType(aTypeName, false, true)` on the loop variable directly is equivalent. The search still ignores case, does not throw, stops at the first assembly that yields a type, and returns null if none does.

Nothing else depends on `tAsm`, since it is local. Similar redundant casts are probably worth the same treatment elsewhere, such as a delegate null check or a decimal literal. A test should pin two things. First, `Equals` returns true for the same instance and for two nulls, and false for distinct instances with equal content. Second, `FindType` resolves a known type name given in different case, and returns null for an unknown name.